The claim-form test that saves an item with 1.83 man-hours checks the result by querying the database directly through the spRepairItem procedure. It does not check what a user sees. The test should reopen the saved claim the way a user would, from its card in the history list, and confirm that the item's man-hours come back as 1.83.

Today the test types "1.83" into the man-hour cell of the items grid and clicks cmdSave. It then calls GLOBAL.s_CurrentDBA.ExecuteQueryTable("spRepairItem", …) with the form's private m_suopeidanID and compares the value of CCBR_ITEM_MANHOUR. That shows the value was stored, but it skips the path a user takes to get the claim back. It also leans on an internal ID field. To follow the user, I first record the bill number from txtBillNo. Then, in the gvHistoryList card view's grid control, I find the Label whose text ends with that bill number and raise OnDoubleClick on it to open the card. Next I click the card's "编辑" button. Finally I check that txtBillNo shows the same bill number and that row 0 of the items grid holds 1.83 in CCBR_ITEM_MANHOUR.

Finding the label and the button means searching the card's nested controls at any depth. The test support class is gaining a shared recursive helper, AllControls, and another test is moving off its own inline lambda onto it, so I use that helper here as well. Matching on EndsWith(billNo) rather than Contains probably avoids hitting a longer bill number that contains this one.